Calls that spawn prefabs still cast the result of Instantiate to GameObject, or add "as GameObject" to the generic form. Unity's Instantiate already returns the prefab's type, so these casts are noise. Clean them up so spawning code reads plainly, with no change in behavior.

In the intro overlay, the person is spawned with `(GameObject)Instantiate(m_personData.GetPrefab(), ...)`, placed at `m_magicHand.m_targetParentPos` and rotated to face back along its forward axis. The cast only helps if the non-generic Instantiate returns Object. With the generic overload, `Instantiate<T>` returns T. Dropping the cast holds up only if `GetPrefab()` is typed as GameObject, which I still need to confirm. If it returns Object, dropping the cast would not compile. The same pattern shows up in DeleteButton with `m_deleteVFXPrefab`, and as a trailing "as GameObject" in ContextMenu and CollectionGroup.

I keep each call's arguments as they are and only drop the redundant conversion. I am not changing how the pinnable or its parent is set up. There is no runtime difference to test, so compiling is the real check. A quick play-through of the intro is still worth doing to confirm the person still appears at the magic hand target.